When the level builder creates a ChangeBlock or FixedChangeBlock (cases 10 through 13), each branch has to cast the tile back to its concrete class before it can call ChangeInfoPerTurn. This is noisy and easy to get wrong if a type changes. The per-turn setting should be callable through the common block type instead. GetBlock should also read more plainly, with the same results: null for an out-of-range index, otherwise the stored block.

Today the tile-creation switch fetches a pooled object, takes the ChangeBlock or FixedChangeBlock component into the local tile, and then writes (tile as ChangeBlock) or (tile as FixedChangeBlock) to call ChangeInfoPerTurn with 1 or 0. The cast only exists because the declared type of tile does not expose that method. If the shared block type (probably CBlock) declares ChangeInfoPerTurn, for example as a virtual member that the two change blocks override, each branch can call it directly on tile. That work lives in the block classes, and I still need to check it there. I prefer this to adding a pattern match or a helper in GameManager, because the method then belongs to the block hierarchy. Any other block that inherits a default would simply do nothing when called. I also need to confirm that both concrete classes really override it, so the calls do not silently hit a no-op base.

GetBlock currently sets a null tile, computes y * width + x, and returns the null tile when the index is below 0 or at or above blocks.Count. Otherwise it assigns blocks[index] and returns that. Returning null directly and returning blocks[index] in the last line gives the same results with less state. I am not changing the bounds checks themselves. Tests should confirm that cases 10 and 12 produce blocks set with 1 and cases 11 and 13 with 0, each of the correct concrete type. They should also check that GetBlock returns null for a negative index and for an index equal to blocks.Count, and the stored block for a valid index.